Talk scripts set portrait brightness with values such as left_color="0.5", always written with a dot. On a machine whose culture uses a comma as the decimal separator, for example German, these values are read wrongly or fail to load. Players in those locales then see dialogue portraits at the wrong brightness. The same talk file should give the same brightness in every locale.

Right now Talk's XML loader reads left_color and right_color with a plain float.Parse, for both the first and last talk blocks. That call uses the current culture. Under de-DE the dot is not the decimal separator, so "0.5" either becomes a wrong number or throws, depending on how the parser treats the dot. The talk files are data the project writes with dots, so their format does not depend on the player's machine. I am passing CultureInfo.InvariantCulture to each of those four parses. I am not switching the thread culture globally at load time, because the invariant culture belongs at the parse site. It should not leak into unrelated UI formatting. While I am in the loader, I am also taking the root from DocumentElement instead of FirstChild, so a leading declaration or comment no longer becomes the root.

The test writes a small talk file under Resources/XML/Talks with left_color="0.5". It points the first Reimu talk path at that file and loads it with CurrentCulture set to de-DE, restoring the old culture in a finally block. It then checks that the first entry's m_leftColor is exactly 0.5f.